A host that drives the update engine frame by frame cannot rely on what the engine reports. When the user confirms the update prompt, the check-confirm step does not move on. When the update scheme cannot be read, the host only gets a plain message and keeps waiting until its own timeout. When the application-callback path finishes the update, it still reports a default error code, so a host that checks the last error treats it as a failure. Restarting the engine can also damage an entry in the remote version list. The host needs a clear finished-or-failed signal, and confirmation has to resume the flow.

Start resets the remote version by writing zero into m_RemoteVersion.nVersion. That field can point at an item taken from the version list, so the reset changes the list entry itself. Giving m_RemoteVersion a fresh REMOTE_VERSION fixes this and leaves the list alone. The scheme-read failure goes through OutputMsg, which probably only queues text. A host stepping the engine while GetLastError is _NO_ERROR never sees the failure. Switching to OutputErrorMsg should give it a real error to stop on.

The application-callback branch sets m_bUpdateOK to true so the update ends, yet it passes C_ERROR_CODE._DEFAULT_ERROR. The host then sees both "update OK" and "last error set". Passing _NO_ERROR keeps the message but makes the result read as success. I should check the other callers of OutputErrorMsg to confirm that the code argument is what they read as the last error.

SetCheckConfirmFlag already returns early unless the check-confirm flow is current, and that stays. It then clears EMUpateFlowFlag.CheckConfirm, but UpdateFlow_CheckConfirm acts on EM_FLOW_TIMEOUT, so clearing the flag never ends the wait. I will set EM_FLOW_TIMEOUT to true instead. I will not change the flow to watch CheckConfirm, because that would change how the flow behaves for every other caller. Calling the method during any other flow must still do nothing.

Tests should cover four cases. A confirm sent during UpdateFlow_CheckConfirm moves the flow on. An unreadable scheme sets a last error. The callback path ends with IsUpdateOK true and no error set. Starting twice leaves the entries in the version list unchanged.